Every form's catch-all handler reports unexpected failures to the "BrabevexCl" error source with a bare number, 36. That literal is copied across many forms and library components, and nothing at the call site says what it means. A reader cannot tell it is the generic "unexpected error" code, and nothing stops a typo from quietly sending a different code. I'd like these handlers to refer to that error code by a meaningful name. The number reported must not change, so error catalogues and message lookups keep working exactly as they do today.

In this file every event handler ends the same way. A comment above the first one notes that they all follow this pattern. The handler catches the exception and checks whether Thread.Exception.Number is still 0, so it does not overwrite an error that was already raised further down. If it is 0, it calls Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex). Then it calls Thread.Presentation.ShowException(). There are ten copies of this in the file. The same call with the literal 36 also appears in forms across several other namespaces and inside the Brabevex client components themselves. One of those components wraps the exception in a BrabevexUnknownException before raising it.

The problem is not behaviour but meaning. The 36 is a magic number that stands for the generic unexpected-failure entry in the "BrabevexCl" catalogue, and that meaning lives only in people's heads. If I replace it with a named error code in the client library and use that name at every call site, each handler says what it reports. Future handlers are also more likely to pick the right code than to copy a number.

I could go further and fold the repeated check-raise-show sequence into a shared helper. Several forms already keep a private Falha or ShowFailure method for exactly this. That would be a larger, behaviour-touching refactor spread over many files, though. It would also mix two concerns in one change. I am keeping each handler's structure exactly as it is and only swapping the literal for the named code. That way the edit is mechanical and easy to review. The "BrabevexCl" source string stays a literal for now, and the Number == 0 guard is untouched.

The value behind the name has to be exactly 36, or every unexpected error would start showing a different catalogue message. I also need to confirm which overloads of Raise accept the named code. If it is an enum and Raise takes an int, the call sites would need a cast or a new overload. That still needs a look. At least one call site elsewhere uses the three-argument form without the inner exception, so that overload must accept the named code too. The component path that first wraps the exception in BrabevexUnknownException should report the same code as before.

The name lives in the Brabevex.Client namespace. Many of the other forms need a using directive for it, because they only import sub-namespaces such as Brabevex.Client.Context or Brabevex.Event. I still need to check whether this file, in PelsaZa.SGE.Fronteira, already has that namespace in scope or needs the import as well. The same goes for the remaining forms that carry this pattern, so none of them is left on the bare literal.

A test should pin the named code to the numeric value 36, so nobody renumbers it by accident. Beyond that, a handler-level test is worth having. When Thread.Exception.Number is 0 and a handler catches an exception, the raised error should carry source "BrabevexCl", number 36 and the original message. When Number is already non-zero, the existing error should be left intact and still shown.